Both configuration readers, the XML one and the registry one, parse "replicatorsvc-private-freebusyonly" into a temporary called ipriv2. The name hides which setting it holds, and it reads like a leftover copy of the ipriv used for the private-appointments flag just above. This is part of a wider cleanup of unclear local names. Behaviour must stay exactly the same.

In both branches, the integer is parsed with Int32.TryParse. On failure the code logs "Invalid value of RegistryKey {0}, is no valid boolean" and returns false. On success, m_privateAppointmentsFreeBusyOnly is set to whether the value is greater than zero. The neighbouring case sets m_privateAppointments from ipriv, so ipriv2 only tells the two apart by a digit. I'll rename it to iprivFreeBusyOnly. That keeps the ipriv prefix and names the setting it feeds. Keeping the prefix is better than inventing a new scheme, since the sibling case still uses ipriv.

Each switch case declares its own local. A new name must not clash with another variable in the same switch scope, because C# shares that scope across cases. So I need to check that iprivFreeBusyOnly isn't used elsewhere in either switch. The parse, the error message, the return value and the > 0 comparison stay the same, and so does the odd indentation on the assignment in the registry branch. No tests need to change. At most, existing tests should still show that "0" turns the flag off, "1" turns it on, and a non-numeric value makes the read return false.